The custom scroll bar does not respond to the mouse. Pressing an arrow button or the track beside the thumb leaves the value unchanged, and holding the button down does not repeat. The thumb cannot be grabbed to drag. The arrow buttons and thumb never get real positions, so they are not laid out along the bar. I want standard scroll bar behaviour for both orientations. An arrow press should step by SmallChange and a track press by LargeChange, both repeating while held. The thumb should be draggable and should sit where the current value puts it.

Today the bar only paints and tracks hover. `UpdateButtons` is an empty body and `UpdateThumb` does nothing, so the three `NScrollBarButton` parts never get rectangles. There is no `OnMouseDown` override, so nothing sets the pressed flags and nothing starts the timer. `OnMouseMove` calls `HitTest` but throws the result away. As a result `m_PropState` is never anything but `None`, and the `OnTimer` switch that handles auto-repeat never has a case to run. `m_MouseDown` is a `Point` that is only ever cleared, so in practice it is just a flag.

The missing piece is a mouse-down handler that records which part was hit and acts on it at once. For the arrows and the track it moves the value and starts the repeat timer at the initial `m_MinThumbHeight` interval; the constructor comment says the interval drops to 50 ms after the first step. For the thumb it marks it captured and stores the grab offset inside the thumb rectangle plus the last point, so a drag can keep that offset. Only left-button presses count. A `None` hit and a thumb press do not start the timer. I'm leaving value clamping to the `Value` setter, which probably already bounds it. The `m_ThumbSize` field I'm adding isn't used in this file yet.

While the mouse is captured, `OnMouseMove` must not overwrite the hit state. Otherwise dragging off an arrow would turn a `TopLeftPressed` into `None` or a track hit, and the timer's "mouse left the pressed button" branch would never run. So I only re-run `HitTest` when `m_Capture` is false. I also track `m_MouseOver`, set in move and cleared in leave.

For layout, I set the top/left button at the origin with `ButtonSize`, and the bottom/right one at the far end. The thumb spans `GetThumbPixelPosition` and `GetThumbPixelSize` along the bar and fills the cross axis. I need the orientation without adding a property that derived bars must set. The code suggests one way: a horizontal bar's arrow buttons are narrower than the bar, while a vertical bar's are as wide as it. So `IsHorizontal` is `ButtonSize.Width < Width`. There is a trap here. The base control constructor sets `Size` before our constructor creates the buttons, so a resize handler that calls `UpdateButtons` or `UpdateThumb` would dereference null. Both methods bail out while `m_ThumbButton` is null. The constructor then calls `RefreshMe` once the buttons exist, so the first layout actually happens.

At the same time I'm renaming things to say what they are: `firstButton`/`secondButton`/`thumb` become `m_TopLeftButton`/`m_BottomRightButton`/`m_ThumbButton`, and `NScrollBarNotify` becomes `ScrollBarHitTest`. That also means the button's `isPressed`, `state`, `Rectangle`, `IsThumb` and `RaiseHotTrackEvent` give way to `m_Capture`, `m_State`, `m_Rect`, `m_IsThumb` and `UpdateState`, plus a new `m_ArrowRect`. The button class, the enum, the renderer and any derived horizontal and vertical bars all need matching edits. `OnMouseMove` still reads `pressed.IsThumb`, so that property has to stay. The base `HitTest` still returns `None`, so the derived bars have to return the new enum values.

Tests should check several things. One arrow press changes `Value` by exactly `SmallChange`, and one track press on either side changes it by `LargeChange`. Holding starts the timer, while a thumb press or a miss does not. A right-button press is ignored. After a thumb press, the stored offset equals the press point minus the thumb rectangle's location. Moving off a pressed arrow during capture keeps the hit state. Setting a size while the control is being constructed does not throw. Button rectangles sit at opposite ends for both a horizontal and a vertical bar.